The mobile SOAP client for the web service can be built from an endpoint configuration name, but the app has no configuration file to resolve those names from, so those overloads can only fail. The client should be constructible only from an explicit binding and address, so the project builds cleanly for the mobile targets.

Today WSMobileServiceSoapClient has a parameterless constructor and three overloads that take an endpointConfigurationName: alone, with a string remote address, or with an EndpointAddress. Each forwards straight to the matching ClientBase constructor. Those overloads resolve the binding from an application configuration section. On the mobile runtime that section does not exist, and the matching base overloads are probably not usable there either. The binding-plus-EndpointAddress overload is the only path that is self-contained, so I remove the three named-configuration overloads rather than try to make them work.

Any caller that uses them has to switch to passing a binding and an address, and I still need to check the project for those uses. I leave the parameterless constructor unchanged, though its callers are worth a look as well. A test should build the client from an explicit binding and EndpointAddress on a mobile target and complete one operation round trip.